The engine test suite repeats the same setup in several test classes. Each one has its own way to copy the repository's Assets folder, find a free local port, run a throwaway HTTP server, and start the program on a custom assets or persistent folder. The copies have drifted apart: one symlinks files, another copies them, and the servers answer in different ways. Tests should get this setup from one shared place next to the existing boot helper, so each test says only what it differs in. The suite also needs a simple way to drive the mouse for one frame.

Today Boot.Start always uses Program.FindAssets() and a fresh random folder under the temp game-tests directory. It stores that folder in Boot.Persistent and starts the program there. A test that needs a changed Assets tree or a reused persistent folder therefore calls Program.Start itself. ConfigTests.StartWith does this, and so does the second start in AssetTests. The asset tests wrap it in their own StartAndInit helper. The export-tool test instead reconfigures the engine after booting. I want Start to take optional assets and persistent arguments that default to the current behaviour. That way every start still goes through one path and keeps Boot.Persistent set. A caller that passes an existing persistent folder, such as Boot.Persistent for a second start, gets that folder reused.

Copying Assets is also duplicated. ConfigTests and the export test each have a recursive File.Copy loop. StartUpSequenceTests builds a partial tree of symlinks and rewrites only ClientDefine.ini. The symlink version relies on symlink support and mixes the copy with edits to one file. A full recursive copy is simpler and lets a test change anything without touching the repository. I'll put the copy in Boot.CopyAssets, writing into a new random temp folder that ends in "Assets". Nested directories must be created before each copy, which the loop already does per file. StartUpSequenceTests will then edit the ini inside the copy.

FreePort is defined twice with bodies that do the same thing, so it moves into Boot. The HTTP servers differ more. StartUpSequenceTests serves from a dictionary asynchronously and writes an empty body on a 404. AssetTests starts a thread that answers one request and skips starting the server when status is 0. A shared Serve takes a function from the path (leading slash trimmed) to a status and body. It writes the body only when the body is non-null, and it loops on a background task until the listener stops. It hands back the URL through an out parameter and returns the HttpListener, so callers can dispose it with using or stop it in Dispose. GetContext throws once the listener is closed, and the loop must return quietly when that happens. AssetTests' "status 0 means no server" case has no counterpart, so that caller needs a look: its comment drops the "none if 0" wording. Its path check also changes from "/1.0.0/…" to the trimmed form.

Adding using System brings Func and Exception into scope, but it makes Object ambiguous with UnityEngine.Object. The existing DestroyImmediate call in StartUpTests therefore needs the qualified name. I'm also adding Boot.Mouse, which sets Input.mousePosition and the Mouse0 key and then steps one frame, for tests that click through UI.

The existing tests should pin this down. Config tests should load from a changed copy. The asset test's second start should reuse Boot.Persistent and see zero unpack progress. The start-up sequence tests should fetch files from Serve and get 404s for missing paths. Preload should count errors for a non-200 status.